Saving from the TK/TU parameter dialog rebuilds the module's settings from a blank record, so anything the form does not edit is lost. Only module type, machine type and firmware version are copied back. Saving should keep every value the form does not touch.

Today, for both the TU branch and the TK branch (module IDs 1103, 1359 and 1615), the save path starts from a fresh TUstruct and fills it with TU_FormToStruct. It then hands the result to set_curTUstr or set_curTKstr on the main form. Those setters patch back only ModuleType, TU_DetailInfo.MachineType and TU_DetailInfo.FirmwareVer from the old struct. Every other field the form does not write is reset to its default. Patching more fields into the setters by hand would keep missing some.

The fix is to seed the working copy from the current struct: get_curTUstr(CurTUModuleID_ParaFrm) for TU and get_curTKstr() for TK. The form then only overwrites what it edits, and the copy-back lines in both setters can go. TUstruct is probably a reference type, since TU_FormToStruct fills it without ref. If so, the form writes into the live object before the setter runs, and any early exit partway through would leave it partly updated. That needs a look. A test should open the dialog, save, and check that values off the form stay unchanged while edited values are applied.